The protocol decoder compiles with warnings about exception variables that are never used. It also carries a redundant "== \"00\" ? true : false" for CommandResponseStatus. Both should be tidied so the build output gets quieter and the code gets easier to read. Parsing behaviour must not change.

This decoder declares `ex` in two catch blocks and never uses it. One is around the `DateTime.ParseExact` call that fills `package.RTC`. The other is the outer block that wraps the whole parse. The compiler warns about an unused variable in each case. I will write `catch (Exception)` instead of removing the catches. The empty handlers are there on purpose: a bad RTC leaves the field at its default, and a failed parse falls through to whatever comes after the outer catch. Both handlers stay empty, so behaviour is unchanged.

`CommandResponseStatus` compares the hex string of the byte at `commandIndex + 3` with "00" and then runs that result through `? true : false`. The comparison already gives a bool, so assigning it directly is the same value. The companion decoder gets the same catch cleanup, so the style stays consistent across the protocol code. A test only needs to check two things. A status byte of 0x00 still yields true and any other value yields false. A malformed date still leaves RTC unset and does not throw.